The project no longer builds: `FunzioniContabilita` is a partial class, and two of its files each declare a private `NomeColonna(String)` with the same signature, so the compiler reports a duplicate member. The class needs a single definition so the kernel compiles again.

This file's `NomeColonna` passes a name through only if it is non-empty and made entirely of letters (any script, via `Char.IsLetterOrDigit`), digits, underscore or dot. Otherwise it throws `ArgumentException("ColonnaData")`. Another partial file of `FunzioniContabilita` declares a private `NomeColonna` with the same signature. That one trims the input, treats Nothing as empty, and rejects blank names and names with other characters. Two identical signatures in one class will not compile. The same kind of clash probably explains the other helpers and structures being dropped from sibling partial files.

I keep the other version and delete this one, because it also handles Nothing and padding. Before relying on it, I need to check what characters it allows. The comment here says qualified names such as `T.DATA` pass, so any caller in this file passing a dotted name still needs a look. I also need to check what message the other version throws, since it may differ. A test should pin a plain name, a dotted qualified name, a padded name and a blank one.